The byte-array overload of Sign sets a placeholder result variable to default, fills it inside the nested using blocks, then returns it at the end. This makes a simple wrap-and-return harder to read. It should return the signed bytes directly, with behaviour unchanged.

Right now Sign(byte[] pdfDocumentData, int cisloStranky) declares result as default(byte[]). It opens a MemoryStream over the input, a PdfReader and an output MemoryStream, then calls the stream-based Sign overload and flushes. It assigns outStream.ToArray() to result and returns result after the usings close. The variable only carries the value across the closing braces, which a return inside the innermost using does just as well. The streams and reader are still disposed on the way out. ToArray runs before outStream is disposed, so the bytes are captured first either way. This matches the tidying in the other files, where temporaries like temp and result go away or get clearer names.

If the inner Sign throws, nothing is returned in either form. The Assert attribute and the signature stay as they are, so callers need no changes. A test should sign a sample PDF and check that the returned array is non-empty and is a PDF that can be read back. The same input should give the same result as before.